Several names across the FileUtils_PPC forms are misleading. The merge list's remove-file click handler calls its sender parameter "sendet". Two location combo handlers hold the selected list index in a variable called "seg". The folder-picker form still has Load and Closing handlers named as if it were the file browser. A file-listing loop calls an array of files "dirs". These should be renamed for readability, with no change in behaviour.

In this file, mergeRemFile_Click takes its first argument as "sendet", which is a typo for the usual "sender". The two handlers that copy comboLocFrom and comboLocTo selections into columns 1 and 2 of lfListView store lfListView.SelectedIndices[0] in a local named "seg". That name suggests a segment, which has nothing to do with a list index. I'll rename the parameter to "sender" and the local to "ix". Both are local to their methods, so nothing outside has to follow. Event wiring uses the method name, not parameter names, so these renames can't affect the handler hookup. The guards stay exactly as they are: selection count > 0, combo enabled, SelectedIndex > -1, and the text-inequality check before assigning.

The same cleanup reaches two other forms. The folder picker titled "Add Folder" registers FileBrowser_Load and FileBrowser_Closing. I'll rename those to DirBrowser_* in both the method declarations and the InitializeComponent wiring. If I miss either side, the build breaks, so the compiler catches it. I should still search for any other reference to the old names. In the file-list form, the GetFiles() result called "dirs" becomes "dirFiles". There's no logic to test here. A clean build, plus a quick check that the folder dialog still loads and closes and that the combo edits still update the selected row, is enough.